The four contact operations in the registration remote service (GetContact, GetRoles, CreateContact and UpdateContact) each hand ExecuteAsync a bare ResponseStatus.Canceled as their status set. Nothing at those call sites says what that value is meant to stand for in the registration flow, so a reader cannot tell the intent. I want each of the four to state its status set through names that belong to this flow. Runtime behaviour must not change: ExecuteAsync has to receive exactly the value it gets today, and all four operations must keep passing the same set.

Today every one of the four methods starts with a local responseStatus set to ResponseStatus.Canceled and passes it, along with the API-call lambda, to ExecuteAsync from DataManagerBase. The comment above the first one warns that all four share this set and that changing one method's flags makes it behave unlike the others. The value itself is fine. What is missing is meaning: the registration contacts calls conceptually combine a partial, a site and a network status into one mask, and no member of the enum names those.

The ResponseStatus enum already handles this kind of need with aliases. NetworkUnavailable and InternetUnavailable both equal Unknown, and OperationCanceledException equals Canceled. So I will add Partial, Site and Network to the enum, each equal to Canceled, and write the set as Partial | Site | Network in all four methods. Because all three names have the same underlying value, OR-ing them together gives Canceled again, so ExecuteAsync receives the same value as before. I am not giving the new members values of their own. Doing so would change what ExecuteAsync matches on, and that would be a behaviour change rather than a naming fix. The same naming approach is used on the password recovery and reset password pages, where NotFoundHeaders, InvalidStateTransition and BusinessRuleValidationError alias NotFound, Conflict and BadRequest. Their dictionary keys therefore keep the same values.

The leading comment has to name the combined flags instead of Canceled, and all four methods must change together so they stay identical. A test should check that Partial | Site | Network equals ResponseStatus.Canceled. It should also check that each of the four operations passes that same value to ExecuteAsync. Whether ExecuteAsync tests the value as a mask or by equality probably does not matter here, because the value does not change, but I still need to look at how it is used.